XML import has two faults. First, an XML element with no matching configuration item is not skipped: the importability check still runs with a null item, when such elements should simply be ignored. Second, during a product import on the server, the loop over sub-collections stops at the first changed one. Because of that, the price-impact flag and the INLEVELS, PRODUCTPROPERTYREFINEMENTS and PRODUCTLANGATTRS flags depend on Hashtable order, so price recalculation can be missed. On the server, every changed collection should be examined. Off the server, the early exit can stay.

In both XML loading paths (LoadFromXml and the similar method further down), the else branch computes canImport by calling getXmlCanSetPropertyValue(subItm, !node.HasChildNodes) even when subItm is null. The existing comment even admits that an element with no matching configuration item gets no null check. I want those elements skipped. The cleanest way is to short-circuit with subItm != null before the call. canImport then becomes false, and the ContainsKey branch is never entered for that node. I would rather guard here than make getXmlCanSetPropertyValue tolerate null, because other callers of that method probably expect a real item.

The second problem is in the loop that walks _CollList after loading. When a collection's GetTotalSaveState() is not UNCHANGED, the code sets isChange, and on a server product import it checks Product.IsPricesAffectingCollection and then breaks. Hashtable iteration order is arbitrary. So if the first changed collection does not affect prices, a later one that does is never seen, and productPricesAffected stays false. The same break also cuts off the isInLevels, isProductPropertyRefinements and isProductLangAttrs detection for keys that come later. The fix is to drop the break only on the server path. Off the server, the first change is enough to know isChange, and breaking keeps things cheap. On the server, visiting every key gives correct flags. In the second method the structure is already "break if not on server", then the price check, then an unconditional break. Removing that trailing break is all it needs. I'll update the comments in both places so they describe the new behaviour.

Edge cases: multiple changed collections where only a later one affects prices. No collections changed, which is unaffected. Off-server imports, which still stop early, so their flags stay order-dependent as before. I should check that whatever runs after the loop under isChange does not assume only one collection was inspected.

Tests should cover an import containing an unknown element name that loads without error and is ignored. They should also cover a server product import where a price-affecting collection changes alongside a non-price one, in either order, and assert that productPricesAffected is true and the PRODUCTLANGATTRS/INLEVELS flags are set whenever those keys are present.